The double validator in SolneVio.Types.Double parses input as a float. Valid double text beyond float range, or needing more precision than float has, is misjudged: large values get a boundaries error, and precision is lost. The check should accept and bound-check values by double's own limits.

Right now the validator in the SolneVio.Types.Double namespace calls float.TryParse into a local named doubleValue. It then checks that value against float.MinValue and float.MaxValue, returning ErrorType.boundaries if it falls outside. Text that fails to parse goes to the DataStructure path, and the comments describe both behaviours in terms of float. The cause is plain: a double type is being validated with single-precision parsing and limits. So an input like 1e300 probably parses to infinity under float rules and is rejected as out of bounds, even though it is a valid double. Inputs within float range are also rounded to float precision.

The fix is to parse with double.TryParse into a real double and compare against double.MinValue and double.MaxValue. I'll update the comments to match. The early return of (true, null) above stays as it is. Tests should show that 1e300 now passes. They should check that text overflowing double, such as 1e400, still reaches the boundaries branch, assuming the runtime parses it to infinity rather than failing. Unparseable text should still report DataStructure.